The hooks that the observable dictionary base class lets subclasses override have unclear names, so it is hard to see which mutation each one intercepts. ReadOnlyMap should use the same clearly named hooks as the other subclasses, and it must still reject every kind of change.

ReadOnlyMap currently derives from MapBase and overrides Add, Remove, SetItem and Clear, each throwing CreateNotSupportedException. IsReadOnly always returns true. The sibling subclass CascadingStyleDictionary derives from ObservableDictionary, and some of its hook names are unclear. I am renaming those hooks to OnAdding, OnRemoving, OnSetting and OnClearing. I am also giving its store calls and its backing field readable names: GetValueString, TryParseValue, ClearValue and inner. Once that is done, ReadOnlyMap's overrides no longer line up with anything. So I point it at ObservableDictionary and rename its four overrides to match.

I could keep MapBase as a shim that forwards the old names. That would leave two vocabularies for the same hooks, so I am moving ReadOnlyMap over directly instead. Other subclasses of MapBase or ObservableDictionary that still override the old names need a look, because they will no longer compile.

The mapping has to stay one-to-one. Add becomes OnAdding, Remove becomes OnRemoving, SetItem becomes OnSetting, and Clear becomes OnClearing. If I map one wrong, a mutation path might not throw. A test should add, remove, set through the indexer and clear a ReadOnlyMap through the public dictionary API. Each call should throw NotSupportedException, and IsReadOnly should stay true.